The ensemble biclustering code no longer matches the enumerations in the shared common and assignment libraries, whose members were renamed. The consensus method, its Hungarian matching steps and its merge-type check still use the old member names, so the project does not build against the current libraries. Consensus should build again and behave exactly as before: the same bicluster comparison, the same Jaccard-based similarity, the same minimising assignment and the same merge path. It should also report itself under the current method identifier. Neighbouring classes that are out of step need the same alignment.

The Consensus class passes a method tag to its base constructor. It then builds cost matrices between pairs of bicluster results with GetCostMatrixForBiclusters and feeds them to the Hungarian solver as a minimisation problem. It does this in three places: the sequential HMs loop, the all-pairs Simi loop over UnSortedResults, and the later loop that reads hungarian.M and C_orig. Further on, it branches on ExtractType to choose how biclusters are collected. Each of these places names an enum member that the shared libraries have renamed. Methods.Consensus is now CONSENSUS. BiclusterCompareMode.Complex is now Both. SimilarityMethods.CellWiseJaccardCoefficient is now JaccardIndex. Function.MinimizeProblem is now Min, both where Function is used directly and where it is written as MAPCommon.Function. The merge-type member checked against ExtractType is now Standard, where it used to be NumberOfAppearances.

The root cause is not in this file. The identifiers it depends on changed underneath it, so the fix here is to point each reference at its new name. I could add aliases or obsolete members back into the enums so that old names keep compiling. I'd rather not: that leaves two spellings for one meaning in shared code, and this file is probably not the only consumer. Renaming at each call site keeps one vocabulary everywhere. The rename must keep the meaning unchanged. That holds only if Both compares rows and columns the way Complex did, JaccardIndex is still the cell-wise Jaccard measure, and Min still runs the solver as minimisation. I still need to check each enum definition rather than trust the names, because a renamed member that changes underlying behaviour would silently shift the consensus output. The MergeType mapping needs the same care. If Standard is not the member that NumberOfAppearances became, the collector branch on ExtractType would take a different path.

The same drift appears elsewhere in the project. The parameter parser switches on MethodsParameters.ExpectedBiClusterCount and Multithread, and those members are now NumberOfBiClusters and Multithreading. TriClustering currently passes Methods.QBCA to its base constructor, which looks like a wrong tag rather than a rename. It should identify as TRICLUSTERING so that results are not attributed to QBCA. Any other references to the old names across the solution need a search before building.

For edge cases, the cost-matrix calls are unchanged apart from the enum arguments, so the Results.Count loop bounds and the j/j+1 and j-1/j pairings stay as they are. The Simi de-duplication check is also untouched, and so is the Munkres.Value dereference. I should make sure no numeric value of these enums is persisted anywhere, for example in stored results or configuration. A reordered enum with renamed members could otherwise read back old data wrongly.

A test should fix the behaviour, not just the compilation. I would run Consensus on a small fixed matrix with known input results and check that the assignment matrices and merged biclusters match the expected outcome. I would confirm that the produced result carries the CONSENSUS method tag and that TriClustering results carry TRICLUSTERING. Finally, I would check that the parameter parser still fills the expected bicluster count and the multithreading flag from the renamed parameter keys.